When a receipt holds more than one payment that has not been saved yet, the refresh path that reloads the receipt crashes the application. Those payments all carry an id of 0, and the step that keeps each payment's entered card, NSF and reference data before the reload cannot cope with that. Separately, the values kept for saved payments do not reliably end up on the freshly loaded receipt. The reload should keep working with unsaved payments present, and the entered details of saved payments should be carried onto the receipt the user sees afterwards.

Both reload branches in this view model follow the same pattern. They build oldPmtInfo, a Dictionary keyed by payment id, from receiptEntity.Receipt.ReceiptPayments. Each entry holds NSF, ProcessNSFOrUnNSFCheck, a cloned CreditInfo, ReferenceNumber and AuthorizationCode. They then call ReLoad, and afterwards copy those values back by property name with TypeAccessor, matching on rp.Id. The existing comment already warns that duplicate ids throw and that this shuts the app down.

Duplicates are not rare, because every unsaved payment has id 0. With two or more new payments on a receipt, Dictionary.Add throws on the second one. The write-back has a second problem: it loops over receiptEntity.Receipt.ReceiptPayments, the collection on the entity used before the reload. The reloaded receipt is probably the one held in p, since the write-back is meant to land there, so the restored values may be applied to objects that are no longer what the user works with.

For the snapshot, I will skip any payment whose Id is 0. Switching to TryAdd or to indexer assignment would avoid the exception, but it would also keep an entry under id 0 that can never be matched to the right payment after the reload. A reloaded payment that still has id 0 would then pick up another payment's card data, which is worse than losing it. Matching by position in the list is also fragile, because the reload can reorder or drop payments. Leaving unsaved payments out is honest: they cannot be paired after a reload, so nothing is kept for them. I will update the comment to say so and drop the old warning about duplicates.

For the write-back, I will loop over p?.ReceiptPayments and fall back to Enumerable.Empty<ReceiptPayment>(). A null p, or a null payment list, then means "nothing to restore" instead of a NullReferenceException. This needs System.Linq, which still needs a check that it is imported in this file. I will also reword the comment above ReLoad, which still has to say that every PaymentInformation property must have a same-named settable property on ReceiptPayment, so that it names the reloaded receipt as the target.

The two branches are near copies, so both the snapshot filter and the loop source have to change in each of them. If I fix only one, the other path still crashes. The ContainsKey check inside the write-back stays as it is, and any reloaded payment whose id is absent from the snapshot is simply left alone.

A test should reload a receipt that has two or more payments with id 0 plus one saved payment, and assert that nothing throws. It should also assert that the saved payment on the reloaded receipt gets back its NSF, ProcessNSFOrUnNSFCheck, ReferenceNumber, AuthorizationCode and a CreditInfo equal to, but not the same instance as, the original. A second test should cover a reload that leaves p null, or without payments, and confirm the write-back is a no-op. Both reload branches need this coverage.